Screen tests are getting harder to write beyond the template-screen fixture. The helpers for registering vouchers, reading them back and running SQL belong to that one class, so other fixtures cannot use them. The SQL helper also takes no parameter values and cannot return a count. When a modal screen opened inside Drive is itself driven with Drive, both timers answer the same dialogs and forms. The report-directory environment variable carries over into later tests. Subclasses also cannot change how the test data file is created. All of these should work for every screen test fixture.

Today ScreenTestBase gives every fixture a temp directory, cleanup in Dispose, CreateDataFile to make data through AA01, and Drive. Drive starts a 100 ms Timer that answers message boxes by reading the private msgbox_text field and hands other visible forms to _onForm. TemplateScreensTests has its own private shared AddVouchers, ReadSwk and a one-argument Execute. A second fixture that wants to seed vouchers or change rows would have to copy these.

The nesting problem is the subtle one. When an _onForm handler opens a modal screen and calls Drive again to operate it, the outer timer keeps firing inside the modal's message loop. Both timers then look at the same open forms. A message box can be answered twice, or answered by the outer handler's logic instead of the inner one. A form can also reach _onForm from both levels. I want only the innermost Drive to respond. I'll keep a depth counter on the instance. Each Drive increments it and captures its own level in the timer closure. The tick handler returns early unless its level equals the current depth. The decrement goes in the existing Finally next to timer.Stop and Dispose, so an exception inside the action still restores the depth. I could instead pause the outer timer, but that means passing timers around or keeping a stack. The counter is less code, and the outer timer simply becomes active again when the inner Drive returns.

For the shared helpers, I'll move AddVouchers and ReadSwk unchanged into the base as Protected Shared and delete the private copies. Existing calls in TemplateScreensTests then resolve to the inherited ones without edits. Execute becomes Protected Shared with a ParamArray of values bound as @p0, @p1 and so on. Calls that pass only SQL still compile with an empty array. I'll add a scalar variant that returns an Integer, and both share one private routine that builds the command. Binding values as parameters avoids string formatting of dates and decimals in test SQL. The scalar helper converts with CInt, so a query that returns NULL will throw, and one that returns no row gives 0. For counts that is acceptable, but callers should write queries that always return a value. Whether the provider behind DBConnection accepts "@p" names probably still needs a check.

Dispose will reset BRA_REPORT_DIR to Nothing before restoring the working directory. Some test probably sets it to send report output into the temp directory. Since that directory is deleted right after, a stale value would point later tests at a path that no longer exists. Clearing it is harmless when nothing set it.

CreateDataFile becomes Overridable so a fixture can prepare its data another way, or add steps around the AA01 flow, while the default stays the same. ReadMnnyryk and the other TemplateScreensTests helpers such as Press stay where they are, since only that fixture uses them.

Tests should cover a few things. A Drive nested inside an _onForm callback should have its message box answered exactly once, by the inner level. The outer Drive should resume handling forms after the inner one returns, including when the inner action throws. The existing template-screen tests should still pass through the inherited helpers. A parameterised Execute followed by a count should round-trip a value.